The fan wall calculator hard-codes its tuning numbers: the range of fan counts it tries (2 through 9), the clearance factor around each fan (0.5), and the minimum clearance factor (0.2). These should be adjustable in one place, so sizing behaviour can be tuned or reviewed without hunting through the loop body.

Right now the calculation loops over units from 2 to 9 inclusive. On each pass it splits the requested volume by units and picks a fan size. It then computes pitch as size plus twice size times 0.5. Minimum pitch uses the same form with 0.2. The wall area divided by the pitch squared, truncated, gives the maximum unit count. These literals carry the whole design intent but are anonymous, so someone changing the clearance could miss one of the two places it matters. I want to give them named members on FanWallCalculator: MinUnits, MaxUnits, SpacingFactor and MinSpacingFactor. The loop and pitch expressions then refer to those names.

The defaults have to stay 2, 9, 0.5 and 0.2 so results don't shift. The comments already give worked numbers: a 500 fan gives pitch 1000, min pitch 700, and 6 fans on 3000×2000. A test should pin those down, along with the 2 to 9 range being inclusive. Whether these become constants or configurable properties still needs a decision. If configurable, MinUnits must be at least 1 to avoid dividing the volume by zero.